The dues report form (rptDues) has no test in ReportFormsTests. Nothing checks that choosing a period and pressing List fills the grid with each due's date, amount and remaining amount, or that printing produces a preview holding the owner's name and the remaining sum. Regressions in the listing or the print path would go unnoticed.

rptDues is being changed alongside this. Its filter handlers now only empty the grid through CustomizeReportData. The print data now reads CompanyName through A.l.lwc instead of ReadString. So I want a test that walks the real path. It should build a unit and owner with NewUnit, then insert two Dues rows. One is partly paid: 700 with 200 paid, which should show 500 remaining. The other is fully paid: 300 with 300 paid and Paid set to 1, which should show 0. Then it shows the form, sets cmbPeriod to index 7 and clicks btnList. I am assuming index 7 is a period wide enough to take in both dates. That needs a check against the period list.

I reuse the existing helpers Find, Rows and Previewed rather than poking at the grid's data source directly. That keeps the test at the level a user sees. The assertions should pin the grid's DuesDate, Amount and RemainAmount in sort order. Then the printed text from DropDownButtonPrint should contain "500" and "Owner1". That proves RemainAmount is worked out, and that the owner's name reaches the printed report.